When the local database is opened, the app probes the LogEntry schema. Any failure of that probe, including a transient one like a busy or locked database, is taken as an outdated schema, and every table is dropped and rebuilt, so all local data is lost. Only a genuine schema problem should cause a rebuild. Other errors should surface to the caller.

Today CheckLatestChange inserts a blank LogEntry row, deletes it, and catches every Exception to return false. InitializeAsync reads false as "schema is outdated" and drops and recreates all tables. That means a busy database, an I/O problem, or anything else unrelated to the schema silently discards local data. A missing table or column makes SQLite report a generic SQLITE_ERROR, while busy and locked conditions come back with their own result codes. So I narrow the catch to SQLiteException filtered on ex.Result == SQLite3.Result.Error. Everything else propagates out of InitializeAsync.

I prefer an exception filter to catch-and-rethrow because the filter keeps the stack intact. It also keeps the decision in one place. The doc comments on both methods need to say that only schema errors trigger the rebuild and other failures are thrown. Callers of InitializeAsync now probably see exceptions they never saw before, and that handling still needs a look. A test should pin two things down. A schema missing a LogEntry column should rebuild. A busy-result SQLiteException should throw and leave the data in place.